When a path parameter with item access has no value yet and the user is prompted for it on the command line, the prompt crashes instead of appearing. It should open with an empty default and accept whatever the user types, so unset parameters can be filled in.

The prompt branch runs when ParamAccess is GH_ParamAccess.item or when ParamValue holds exactly one entry. In the item case nothing guarantees the list has an entry. Both the prefill for RhinoGet.GetString and the later "unchanged" comparison read ParamValue[0], so an empty list throws before the user sees anything. I am replacing both reads with ParamValue.FirstOrDefault() ?? string.Empty. I considered an early Count check, but that would skip the prompt altogether, and prompting is the point for an unset value. The ?? string.Empty also covers a null first entry. This needs System.Linq, and I still have to check the file imports it.

Typed input is still ignored when it holds invalid path characters or equals the current value. With an empty list, accepting an empty string counts as equal to the empty default, so the method falls through to the default result and does not store an empty path. Tests should cover three cases with an empty item list: the method does not throw, typing a path returns NewValue with a single-element list, and accepting the empty default leaves ParamValue unchanged.